The datapoint controls no longer agree with the shared control interfaces. Across the controls, the binding properties (datapoint name, group index and the like) and the value/index array helpers claim to implement interface members under different names and types. The help-description change event is wired to different interfaces, or to none at all. valrevexSpinBoxInt is one of them. Each control should match the current interface contract so the project builds cleanly, and the help-description event should be available through the common control interface on every control, including the spin box.

In valrevexSpinBoxInt, the designer-facing properties valrevexDpName, valrevexDpArrayIndex, valrevexGrpIndex, valrevexSpareGroupIndex and valrevexDisableText each carry an Implements DatapointCustomControl clause. So do GetValueArray and GetIndicesArray. Meanwhile, the Shadows event OnHelpDescriptionChange implements nothing. The other controls show how inconsistent this contract has become. One maps valrevexDpName onto valrevexCustomControl.Name, another onto valrevexCustomControl.valrevexDpName. valrevexTsiStm1a declares valrevexGrpIndex as Short while others use Integer. The help event points at DatapointCustomControl.OnHelpDescriptionChange in one place and valrevexCustomControl.valrevexOnHelpDescriptionChange in another.

Given those differences, no single interface member can describe these properties for every control. I am treating them as plain public properties whose meaning comes from their Category("_VistaNET") and Description attributes, not from the interface. The help-description event is the part that genuinely belongs in the shared contract. It should be implemented against valrevexCustomControl.OnHelpDescriptionChange everywhere.

For the spin box, I keep the Shadows modifier on the event and add the Implements clause to it. The event still hides any inherited member of that name, and it now also satisfies the interface. That only works if the class implements valrevexCustomControl, probably through DatapointCustomControl, and I need to confirm that before building. The property bodies and attributes stay as they are, so they keep delegating to Base and still appear in the property grid.

Any code that reached these properties or the array helpers through a DatapointCustomControl or valrevexCustomControl reference will stop compiling. I still need to search callers and switch them to the concrete type. The same trimming has to happen in the sibling controls, including SetValue and ValueTag where those no longer belong to the interface, and IsEdited now implements DatapointCustomControl.IsEdited in valrevexTsiStm1a. A check should cover three things. First, the solution builds with the reshaped interfaces. Second, a handler attached through a valrevexCustomControl reference on a spin box receives OnHelpDescriptionChange when it is raised. Third, the spin box properties still read from and write to Base.